In the hole dialog (ath_hole_dial), clicking a contour in the hole list copies that contour's scale into the *HOLE* configuration, which is intended. But if I then tick the X-mirror box for that contour, the value stored under *HOLE* SCAL changes along with it, even though only the contour was mirrored. The saved default should keep the scale as it was at the moment of the click, whatever happens to the contour afterwards. This matters because the next hole inherits that default, so it silently picks up a mirroring nobody asked for.

Right now the test for ath_hole_dial only checks that the call returns 0, plus two things. The dialog opens on the tab that matches the stored *HOLE* MODE, and Cancel puts MODE back to HOLE. Nothing covers what the hole list does with the contour scale. The symptom points to the list's selection handler storing the contour's own Vector3d object in the *HOLE* configuration instead of a copy. I still need to confirm that in HoleDlg. If that is the case, the mirror handler for mirxChk probably flips a component of that same object in place, and the "copy" under *HOLE* SCAL changes with it.

The fix I have in mind is to store an independent copy when the contour is clicked. For example, I would build a new Vector3d from x, y and z before calling cfgSet. I prefer that to changing the mirror code so it assigns a new vector instead of mutating the old one. Other code may mutate the same vector later, and copying at the point where the value crosses into configuration protects against all of those cases at once. I should check whether Vector3d already has a copy or clone helper and use it if so. I should also look for other places in the dialog that hand a contour's vector to cfgSet in the same way.

The test needs a real hole on the drawing for the dialog to list. I'll put a DataItem with TYPE HOLE on a DBPoint in model space through DtaFilePointer. It gets two BT entries, "1" and "2", each with SCAL (1, -1, 1) and a simple three-point GEN contour. Then I make that point the implied selection so the dialog picks it up. The selection must be cleared in a finally block, or later tests will inherit it. Inside the open dialog I still record the starting tab, so the existing assertion about adminTab keeps its meaning. After that I switch to holeTab, select index 1 in holeLstLb, and tick mirxChk before pressing Cancel.

What the test should pin down is that after Cancel, *HOLE* MODE is HOLE and *HOLE* SCAL can be read back. Its components must still be exactly 1, -1 and 1, the values from the moment of the click, not the mirrored ones. Cancel is the important case, because it shows that the mirroring leaked into configuration even though the user backed out.